The code that finds the socket length of a rock-socketed or end-bearing pile is harder to read than it needs to be. The pile's area and perimeter are computed once near the top. The rock-socket branch then copies them into local aliases under other names, along with a diameter local it never uses. Pi is written out as a long literal, and there is a redundant cast in the trial-depth step. The aim is a cleaner, single-named use of area and perimeter, with the same numbers and the same trace report.

Near the top, the method sets pileArea and pilePerimeter from clientData.dDiameter and clientData.ePileSect. For kPSRectangle it uses d squared and 4·d. Otherwise it uses the circle formulas, with pi typed out as 3.1415926535897931. Inside the else branch, which handles the rock-socket case, the code declares dDiameter, dCircumference and dArea. dCircumference is just pilePerimeter and dArea is just pileArea. dDiameter is never read in that part of the code. The trial loop and the trace lines that print 嵌岩周长 and 桩底截面积 then use the aliases. A reader has to check that dArea really is pileArea before trusting the formula dProperty = (dC1·A + dC2·U·h)·dStrength.

The problem is not wrong output. It is that one quantity goes by two names. If someone later changes how the perimeter is worked out, or adds another section shape, a copy under a second name is where things drift apart. The literal for pi also hides its meaning. The literal 3.1415926535897931 and Math.PI should be the same double, so replacing it should not change any printed value at F3 precision, or at all. The (double) cast on count in dTryRockHeigh += 0.1 * count is noise, because 0.1 is already a double and the int gets promoted anyway.

I could keep the aliases and have them point at the shared values, but that is where things already stand, and it leaves the doubled names in place. I could also move the area and perimeter into a helper. That is more than is needed, since they are computed once already, and it would add a new name for no gain. The simplest fix is to delete the three locals and use pileArea and pilePerimeter directly in the resistance formula and the two trace lines. dForce stays where it is, since it is still used.

Edge cases are few. The rectangle branch does not use pi at all, so it stays the same. The circular branch changes only in how the constant is spelled. The trial-depth growth of 0.1, 0.3, 0.6 and so on is unchanged, because the arithmetic is the same without the cast. I should check that nothing further down the else branch still refers to dArea, dCircumference or dDiameter, or it will not compile. That includes the lines that print the rock-layer table and any summary lines after the loop. The earlier branch may have its own diameter usage, and I should leave that alone.

To pin this down, a test should run a circular pile with d = 1.2 m and a square pile with the same d through the rock-socket path. It should assert that the trace text reports area 1.131 and perimeter 3.770 for the circle, and 1.440 and 4.800 for the square. It should also compare the final socket depth and the dProperty values with those from the current code for a fixed set of rock layers, C1, C2 and strengths. The outputs should match exactly.